Logging uses many narrow, per-class logger categories, which makes log configuration and filtering hard to manage. Localization should log under the shared localization category. When loading fails, the fallback to the default language should read the bundled default resources directly.

The logger accessor in the localized string provider asks LoggerFactory for LoggerType.LocalizedStringProvider. Other components are moving from one-off categories to broader ones: SyncEngine, Addin, Configuration, DatabasePersistence, RdoHelper and TellerixReplication. So this class should use LoggerType.Localization. The old enum members are probably removed or left unused, so every caller in the project needs a look, not just the ones I touch here.

In the catch path, the fallback calls localRetriever.GetLanguageResource with DefaultLanguageId. I am not sure localRetriever is the right source there. It may be the very retriever whose first attempt just failed. I would rather build a fresh LandanorResourceRetriever from logger and resourceDirectory and ask it for the default language. The existing inner try/catch stays, so a second failure is still handled. A test should force the primary load to fail and check that the default-language resources still come back. It should also confirm that localization output goes to the Localization logger.